The view-mode names used in the impedance plotting logic are cryptic abbreviations such as AbsoluteZ, RealZ and ImaginaryZ. They are out of step with a wider cleanup that is giving enums readable, consistent names, for example Stator/Rotor and Online/Offline. The mode names should spell out "Impedance" so the code reads clearly and matches the rest of the renamed vocabulary.

The switch on mode picks how each reading is turned into plotted values. AbsoluteZ maps through GetAbsoluteImpedance, RealZ through GetRealImpedance, and ImaginaryZ through GetImaginaryImpedance. Each one fills value, avgValue and the positive and negative deviation factors from MeasuredImpedance, AvgImpedance and the dev-factor fields. There is also a Z/Zref-style case that calls GetAbsoluteZZref with referenceImpedance. The logic is fine. Only the names are a problem: "Z" is shorthand, while FunctionBlock and IEDStatus are moving to descriptive, Pascal-cased members in the same pass. I will rename the three members to AbsoluteImpedance, RealImpedance and ImaginaryImpedance and keep each case body as it is.

Renaming the enum members, instead of adding aliases, keeps one name per mode. The ViewMode declaration itself must change. Every other place that references the old members also needs updating, probably UI bindings, combo-box population and any persisted settings that store the mode as a string. Those settings need a check, because a saved "AbsoluteZ" would no longer parse. I will leave the Z/Zref case name alone unless the enum change touches it. A test should check that each renamed mode still yields the same values from the same helper as before.